When two writers log the same day in turn, the second writer's records make the first one report "The journal was changed outside the program". A writer kept open through a repair also fails. Several processes must be able to share a day's journal, and logging must continue after a repair, with the tree still verifying cleanly.

Today each LogWriter takes `dayBase`, the sum of the day's entry counts, when it is built. Each Write then checks that the stored day counter equals `dayBase + count`. So once another writer adds a record, the first writer's next check fails. Writing `dayBase + count` back would also drop the other writer's records from the counter. I will stop caching a base and derive the counter from `entries.Values.Sum`, both in the check and when writing. The read-check-write sequence is only sound if no other process changes the hash files in between, so it runs under a lock file in the journal root. Verify takes the same lock, and the lock counts re-entry by the same thread.

The directory is created only in the constructor. After a repair deletes the day folder and the main hash file, a kept writer would fail on append, and it would also keep chaining from its old hash and count. Write will create the directory itself. In recovery state, if the writer's file is gone, it starts a new chain. Two tests cover this: four interleaved writes give a day counter of 4, Init succeeds, and no error marker is left; and a Print after the repair still leaves a tree that Init accepts.